Across the test suite, the same three-step setup keeps getting rewritten by hand: sign in as an account, open the main form, then do 新建 with the sample tender file. Issue9Tests keeps its own private helper for this, Issue4Tests keeps another, and several other test classes inline the steps. The same thing happens with clicking a tree node. Any change to how a project is created or a node is clicked means editing every copy. One shared way to get a freshly created project, used everywhere, is wanted.

In this file a private static NewProject(Ui, account) signs in, opens Main1Form, calls TestEnv.NewProject(ui, main) and returns the form. Three tests use it: the check-form test with "acct-check", the generate test with "DemoTest123" and the incomplete-letter test with "acct-sc". Issue4Tests has an identical private NewMain. Other classes inline SignIn, OpenMain and NewProject, and one reads the projects path from SignIn's return value. Tree-node clicks are duplicated too. Some call uiTreeView_tbwj_NodeMouseClick directly, and Issue4Tests calls the tree's OnNodeMouseClick.

I'll move the whole sequence into TestEnv as NewMain(ui, account) and delete the local copies. It is better to fold SignIn and OpenMain into that one call than to keep TestEnv.NewProject as a bare step that every caller prefixes. No caller passes a custom tender file, so the optional tenderFile parameter can go. The test that used SignIn's return value builds the path instead as Path.Combine(TestEnv.Dir, "project", account). For node clicks I'll add a TestEnv.ClickNode that goes through the tree's OnNodeMouseClick, so the form's real NodeMouseClick handler runs, as it does for a user. Calling the handler method by name is more brittle.

In this file only the call sites change, and Local stays. These tests are unchanged in behaviour, and they should still pin it down. The check form must still see xmbh blank and 其他资料 imported. 生成 must still write the encrypted file into the bid- output folder under the temp path. uiSymbolButton_sc must still report the unfinished 投标函 message. Every suite touched should pass with no change to its assertions.